When the game state is diffed for network sync, changes to a character controller's description are only partly sent. Of the fields on that component (acceleration, crouch and stand heights, friction, gravity, jump height, material, radius, slope friction, step size, stop speed), only the first column is compared and packed. Edits to any other field never reach the other side, so clients run with stale movement parameters. Every column of that table should be diffed and sent like the rest of the game state. The generated diff code should also sit in the same namespace as the other parts of its class.

Right now `ILGenerated.DoDiff` walks each table in `GameStateTables` and calls `tablePacker.ProcessPatch` once for each column patcher in `ES.TableColumnsPatcher<T>.diff`. For `characterControllerDesc`, table index 11, it only calls it with `diff[0]`. The component `CharacterControllerDesc` has eleven fields, from `acceleration` through `stopSpeed`, including the `ulong material`. So only one column is ever compared between `before` and `after`, and the other ten are silently dropped from the patch stream. Other tables, such as `Zombie`, which goes up to `diff[3]`, already get one call per column. This table is the odd one out.

The cause is probably that this section was emitted when the component had a single field, and it was never brought up to date as fields were added. The fix is to emit one `ProcessPatch` call per column, `diff[0]` through `diff[10]`, with the same table id 11 and the same before and after tables. I keep the explicit unrolled calls instead of a loop over `diff.Length`. Every other table in this method uses the unrolled form. Keeping that shape means whatever produces this method stays uniform, and the call order, which fixes the packed bit layout, stays predictable. Any reader has to see the columns in the same order. The `_sizeAttribute.bits = 64` assignments around the block stay as they are.

The second concern is the `namespace Common { namespace Game { ... } }` wrapper around the partial class. `ILGenerated` is a `static partial class`, and its parts only merge if every declaration is in the same namespace. The code already refers to fully qualified names such as `Common.Game.GameStateTables` and `Common.Game.CharacterControllerDesc`. The file also has `using ES;` and `using Common;`. So dropping the wrapper loses nothing at name resolution, and the class lands in the global namespace. I still need to check that the other `ILGenerated` parts, and any callers of `ILGenerated.DoDiff`, expect it there and not under `Common.Game`. If a caller spells out `Common.Game.ILGenerated`, it has to change as well.

Edge cases: `diff` must really have eleven entries for `CharacterControllerDesc`, or `diff[10]` throws at runtime. That depends on how `ES.TableColumnsPatcher` builds its array, probably one per public field, and I should confirm it. The matching apply side also has to read these extra columns in the same order, or the stream goes out of sync for every table after index 11. That includes `characterSheet` at 12 and everything through `zombie` at 58, so the reading code needs a look too. The float fields and the `ulong` material may be packed with different widths, which is another reason to keep the order fixed.

For a test, I would set up a `before` and `after` pair where only one field of a `CharacterControllerDesc` row differs. I would run that once for each of the eleven fields, then pack and unpack, and assert the receiver ends up with the new value. The test should also check that tables after index 11 still round-trip correctly once the extra columns are present.